Query string parsing crashes on ordinary inputs. An empty string, a trailing or doubled "&", a key with no "=", or a value that itself contains "=" either throws or gets cut short. Parse should accept these leniently and return the expected key/value pairs.

Parse splits the input on every '&', then splits each piece on every '='. It reads keyValue[1] without checking the length. An empty query or a stray '&' gives an empty piece, and a flag like "debug" with no '=' gives a one-element array. Both throw an index-out-of-range exception. A value such as "a=b=c" loses everything after the second '=', since only index 1 is kept.

I'll drop empty entries when splitting on '&', and split each pair on '=' with a limit of two so the value keeps any further '=' characters. When there is no '=', the key maps to string.Empty rather than being skipped, so callers can still see that the flag is present. StripEncoding still runs on both parts. Tests should cover "", "a=1&&b=2&", "flag", "a=b=c", and a repeated key, where the last value wins as before.